Building the home-screen alert views copies the alert items a second time even though the view model's AlertHomeScreenItems already returns a snapshot. The duplicate copy wastes an allocation. Views should be built from that single snapshot, with behaviour otherwise unchanged.

Today the method reads alertsViewModel?.AlertHomeScreenItems, returns the container untouched if that is null, and then calls ToDictionary to copy the items. The copy exists so that changes to the source collection during view building do not disturb the loop. The AlertHomeScreenItems getter already hands back a copy, so the result is a second allocation that protects nothing. I will iterate the getter's result directly and move the explanatory comment up to where the value is read. That leaves the System.Linq import unused, so it goes too. I still need to confirm that the getter really returns a fresh copy on every call, because otherwise the guarantee is lost.

The null and empty paths stay the same: a null view model or null items returns the container, and a count of zero adds no views. A test should change the view model's source collection while the views are being built and check that the loop is not affected. It should also cover the null and empty cases.